The coroutine wrapper helpers in the Ralbevel namespace use throwaway local names like `i`, `g` and `task2`. These names make it hard to follow how a callback-style coroutine gets adapted into a Unit-typed task and then forwarded. The locals should have descriptive names so the wrappers are easier to read and maintain. Behaviour must not change.

SimpleCoroutineWrapper calls f(), steps through the resulting enumerator and yields each Current, then calls done(). The local `i` reads like a loop index, not an enumerator. CoroutineWrapper for the non-generic CoroutineTask adapts the callback coroutine f into a CoroutineWithCallback<Unit> called `g`. It creates a CoroutineTask<Unit> called `task2`, whose WhenComplete forwards success to task._CompleteSuccessfully and failure to task._CompleteWithFailure. It then delegates to the generic CoroutineWrapper. Calling these `g` and `task2` hides that they are the Unit-typed versions of the inputs.

I'll rename the enumerator to `coroutine`, and the adapted pair to `unitCoroutine` and `unitTask`, so the link to f and task is clear. This is a pure rename of locals. It leaves signatures, the WhenComplete wiring, the delegation call and any callers as they are, so nothing else needs to change. I'll check that no new name shadows a parameter or another local. Existing tests of both wrappers should pass as they are, covering values yielded in order, done called once at the end, and success and failure reaching the outer task.